The delete, rename and move dialogs for library plans each repeat the same lookup for a plan's companion files, including the filter that keeps "name.def.mzl" out of "name.*". The three copies can drift apart, so all three should share one lookup.

Each dialog builds a "name.*" pattern and calls Directory.GetFiles. It then keeps only the files whose Path.GetFileNameWithoutExtension equals the plan name, ignoring case. The filter exists because the wildcard also matches "name.def.mzl", whose base name is "name.def". Without the filter, renaming, moving or deleting "name" would also touch another plan's files. I am moving this into one public method on the common class, next to its existing check routines, which takes a folder and a bare name. A shared method means a fix only has to be made once. The rename dialog already holds a `common` instance, but I still need to confirm that it is this class. The other two dialogs can create one.

The delete site needs care. Today it appends ".*" to `fil` and compares against the base name of `fi`. Once it passes `fil` directly, I have to check that `fil` really is the bare plan name at that point. A test should use a folder containing name.mzl, name.png, NAME.PNG and name.def.mzl. It should expect the first three and not the last.